The file checker still calls its helpers through the project's own `Utils` namespace. That covers the ASCII file-name conversion used to validate and rename uploaded files, and the error collection it reports into. These helpers are being consolidated into the shared GalviRen library. This file needs to use that library so the project keeps building once the old local copies are retired, and checks and repairs behave as before.

In this file, `IsCorrectFileName` and `Rename` call `Utils.FileUtils.SouborNazevAscii` to turn a server file name into a Windows-compatible one. `IsCorrectFileName` reports whether the original already equals that plain name. `Rename` builds a unique path from the plain name. `FileChecker` exposes its errors as a `Utils.ErrCol`. The same kinds of helpers are being repointed across the project: HTML tag stripping, attribute encoding, `Permutation`, `Ints.MoveToInterval`, and the same file-name conversion in the upload path. Imports of `Bet.JellyPot.Utils` are being dropped in several files, so the local `Utils` copies are probably going away.

I qualify the calls with `GalviRen.` explicitly rather than adding a using directive. That keeps each call unambiguous while the old names may still exist during the move. The public `errs` property changes type to `GalviRen.ErrCol`, so any caller that reads it still needs a look. A test should confirm that names with diacritics still count as incorrect and that `Rename` produces the same ASCII name. It should also confirm that errors still collect in `errs` in both `Check` and `Repair` mode.